Each wall layer (qiangTi) in the layered wall model is always built 1 unit tall, even though layers are stacked at multiples of the configured layer height. When the layer height is not 1, layers leave gaps or overlap. Each layer should be exactly one layer height tall so the stack stays continuous.

In the loop that builds each layer, qiangTi.high is hard-coded to 1f, while the component is placed with Generate at a vertical offset of highQiangCeng * i. The existing comment even says the component height is fixed at 1 unit. The placement follows highQiangCeng but the height does not. So any layer height other than 1 breaks the stack: a larger value leaves gaps between layers, and a smaller one makes them overlap. Setting high to highQiangCeng makes each layer's height match its stacking step.

I could instead change the offset to use 1, but then the configured layer height would do nothing, so matching the height to the offset is the right fix. The comment also needs rewriting so it no longer claims a fixed height. A test should build several layers with a height other than 1 and check that each layer's top meets the bottom of the next one. It should also check that the top of the stack sits at layer times highQiangCeng.